The list controller has a few problems when it holds tree-shaped rows. Decoding the tree encoding closes the open parent only when a row's id happens to equal its position, so with ordinary ids the nesting comes out wrong. Segment insertion is keyed on the wrong row. Inserts can call Peek on an empty ancestor stack instead of stopping cleanly. Separately, the new grid and other callers need to read the ids of the highlighted rows without rebuilding the list on every read. These should work for any id values, not just ids that match positions.

The decoder walks the encoding, and a negative entry is the complement of an id. It compares that id with currentIdx, which is a row position, not an id. This only works when ids equal indices, which is probably why it went unnoticed. The fix is to compare against ids[currentIdx]. Because currentIdx is -1 at the root, I guard with currentIdx >= 0 before indexing. At the root no entry can close a parent, so any negative entry there places a row. I also rewrite the comment so it talks about the id of the open parent.

In the segment mapping, scratchIntDict is keyed by the index of the row each segment attaches to, with -1 when there is none. It reads parentId, but the segment should hang off the row it follows, so the key belongs on idToFollow. The segment type in other files has to carry that field. Every caller that builds segments needs a look to make sure it fills in the row to follow and not the parent.

Three insert paths pop scratchIntStack until the top matches a parent index. If the parent is not on the stack, Peek on an empty stack throws an error from deep in the stack code and not a clear one. I add a Count > 0 check so the loop stops at empty. The nearby comment still says popping to empty throws, so I need to check what each path does after the loop with an empty stack, and make sure an out-of-order parent still gets reported and not quietly accepted.

For highlights I expose a read-only list of highlighted ids, built from highlightedIndicesSet and cached in cachedHighlightedIds. An immutable array keeps callers from changing the cache. The cache must be cleared anywhere the highlight set changes, and also when rows are inserted or removed, since the stored indices shift. Tests should decode trees whose ids differ from their positions, insert segments after a given row and at the root, insert under a parent missing from the stack, and read the highlighted ids before and after highlighting and after inserts.